When access to a password list is granted to a user or a security group from the bulk permissions page under Mono, the Reason for Access text is stored with leading tab characters. Mono indents that text box, so browsers post its content with the indentation included. Administrators then see notes with stray whitespace, and the stored value does not match what was typed. The notes written for a new access entry should hold exactly the text the administrator entered, with no surrounding whitespace.

GrantListAccess builds an INSERT into PasswordListsACL. It picks the UserID or SecurityGroupID column from MemberType and passes AccessNotes straight through as a parameter. Whatever the browser posts for the Reason for Access box is stored unchanged. Under Mono the rendered textarea content carries indentation, and browsers send that back, so every note starts with tabs. The cause is in the rendering, but the cleanest place to correct it is where the value is persisted. Patching the page markup or the control rendering would depend on how Mono writes the textarea, which I don't control.

I'll call Trim() on AccessNotes in the parameter list. That strips leading and trailing whitespace, including any trailing indentation or newline, which is also unwanted here. Notes that are deliberately padded are not a real case. An empty box stays an empty string. Whether AccessNotes can ever arrive as Nothing still needs a look at the caller. Trim() would throw on Nothing, so if the page always passes a textbox's Text I'm fine. I'll also extend the summary comment so the trimming doesn't look arbitrary.

The rest of the insert stays as it is: the column choice, the permissions and the MobileAccess = "True" comparison. A page test through the running host should grant access with notes typed into the box and then read PasswordListsACL.AccessNotes back. It should assert that the stored value has no leading tabs and equals the entered text. Ideally it also checks a value with explicit surrounding whitespace, to pin the trim at persistence rather than depend on how the page renders.